On the table-wise sale screen, several handlers never fire: form load setup, editing and leaving cells in the purchase grid, double-clicking a KOT row, and clicking content in the customer grid and the other data grid. The screen should respond to these actions as intended.

The constructor-side wiring block already hooks up the take-away and table-wise checkboxes. Handlers like frmTableWiseSale_Load, dgvPurchase_CellEndEdit, dgvPurchase_CellLeave, dgvKotdetails_DoubleClick, dgvCustomerDetails_CellContentClick and dataGridView1_CellContentClick exist, but nothing subscribes them, so they are dead code. The element fields are declared and connected by hand, and the generated markup code is left out of the build. That means no generated connector attaches these events, and I have to wire them myself in the same block. Loaded is the WPF counterpart of a form load event, so it takes frmTableWiseSale_Load.

The grids are WinForms DataGridView controls. CellEndEdit, DoubleClick and CellContentClick take their normal delegate types. For CellLeave I use DirectPortUi.AttachCellLeave, which is probably there to take care of how that event behaves once hosted; I still need to check it. I also have to make sure no handler is subscribed twice, or it would run twice. A test should confirm that load-time setup runs, and that editing or leaving a purchase cell updates totals exactly once.